Stages cannot place escort NPCs yet: the wounded person and the porter exist only when the escort tests build them by hand, wiring the Animator, NavMeshAgent, hit collider and talk label themselves. Nothing in play sets them down. Each stage's data should be able to list its NPCs, with their settings, start point and the points they walk to, and the stage should set them down when it starts. Zombies should go for them, and winning the mission should then depend on them. The escort tests should check NPCs as a real stage places them, so a broken prefab or broken stage data is caught.

Today the escort tests create their targets in the Person helper. It makes a bare GameObject with Animator, NavMeshAgent and the target component, runs Scenes.Wire, then sets behaviour, targetPos and targetPos2 and calls Show. This object lacks parts the real prefab has, so the wounded-person and porter tests patch it. The wounded-person test adds a ZombieTargetPersonWoundedCollider on a "body" child. The porter test adds a UILabel under talkViewSample. Both tests load siege_00_00 and drop the person in at an arbitrary spot with invented settings ("300,2", "200,2,WoodenBox,2"). None of this shows that a stage can place an NPC, or that the prefab is complete.

Now the spawner reads a companion NPC list for the stage and instantiates each entry from its npcPrefabs, indexed by NPC behaviour, before the waves. So the wounded test should load a stage that really has a wounded person, siege_00_02, with settings "300,1". It should take the target the stage placed and not make one. I want a small Placed<T> helper. It steps once so Start has run, then asserts that ZombieTarget.targets holds exactly one target of the expected type. That also guards against the stage placing duplicates or the wrong kind. From there the test checks targetPos is (20,0,20) and the person is in STATE_MOVE after 3 s. It also checks that the first zombie born has the person's transform as its target, which proves the waves go for an NPC placed before them. The porter test moves to money_00_00 ("300,1,WoodenBox,2"). Its pickup and putdown points become (10,0,10) and (-10,0,10), the stage's values. The carry-twice flow and the mission-completed checks stay as they are.

The hand-added collider and label go away. If the prefab lacks them, FindChild("body") or the porter's talk view fails, and that is the point. I keep Person for the one test that still wants a target at a chosen spot: zombies going for the escort target and the mission failing, on siege_00_00. I build it the same way the spawner does, with Instantiate of the matching entry in StgZombieBornDealer.INSTANCE.npcPrefabs found by type. The helper then exercises the same object the game uses rather than a second recipe. I drop its targetPos2 argument, because that caller passed Vector3.zero and the porter no longer uses the helper.

An alternative is to keep hand-building and add the missing children in Person. That only duplicates the prefab and would drift from it, so I don't take that route.

One edge case needs a look. The spawner now completes a mission on its own once every wave is out and all zombies are dead, unless it has counted NPCs. A target added through Person is not counted by the spawner. On siege_00_00 the failing-escort test could therefore race a spawner win if its zombies all die before the target does. I should check that this test fails the mission before that can happen, and whether the zombie it spawns itself affects the dealer's born count. The other thing to check is that the stage data positions match the asserted points. The NavMeshAgent stopping distance is why the tests compare distances within 1 m, not exact positions.

The tests should pin down four things. Exactly one target of the right type is placed per stage. Its settings and targetPos come from the stage's data. The first zombie born targets it. The porter reaches the stage's pickup and putdown points with the crate count going 1 then 0 before the mission completes.